The code that links formulas to their parent, generates unique names and removes formulas with their children is hard to read. Its local names are vague or misleading: a single-letter variable holds the matched parent, a variable named "maximoNostalgico" actually holds the reserved suffix length, and "ff" holds a child. Worse, when a sequence suffix outgrows the room reserved for it, the name is shortened against a hard-coded 50 rather than the configured maximum length. Names should describe what each variable holds, and every truncation should respect the same limit, so generated names never exceed it.

There are three spots to touch. When a formula is linked to its parent, a local called `f` receives the first matching entry in `_listaFormulasP`. The match is either against the current absolute region (`CalcularRegionAbsolutaActual`) or against `NombreVariable`, depending on whether `RegionAbsolutaDefinida` is set, and the match then gets `AñadirHijo(formula)`. In the queue-based removal, children from `f.ObtenHijos()` are queued under the name `ff` before `Remove(f, false)`. Both names say nothing about their role, so I rename them `padre` and `hijo`. These are pure renames. The lambdas, the case-insensitive comparisons and the breadth-first queueing stay exactly as they are.

The name generator needs more care. `maximoNostalgico` starts as `separador.Length + 2`, which is the room for the separator plus two digits. The proposed name is cut to `maximoPermitido` minus that amount. Then, while the code scans for existing sequence numbers, a `plusAnnadido` longer than the reserved room raises the reserved length, shortens the name again and restarts the scan with `i = -1`. The variable is really a suffix length, so I call it `longitudSufijo`. That makes the comparison against `plusAnnadido.Length` read correctly.

The real defect is in that second truncation. It computes `50 - maximoNostalgico`, while the first truncation uses `maximoPermitido`. The comment about cutting to 47 so that "_99" fits within 50 suggests the two probably agree today. Still, the limit is a parameter or field here, and hard-coding 50 means a caller with a smaller limit could get a name longer than allowed once the suffix reaches three digits. A larger limit would trim more than needed. Switching to `maximoPermitido - longitudSufijo` makes both cuts use one limit. I keep the `Math.Min` against the current length so that a name already short enough is left untouched. I'm not adding a constant, because the existing limit variable already expresses the rule.

The same readability pass probably extends to other files with similarly opaque locals, but those changes are independent. Nothing outside this method depends on these local names. I still need to check how `maximoPermitido` is supplied by callers, to confirm whether any of them pass something other than 50 today.

A test should generate names from a long proposed base while enough numbered variants already exist to push the suffix past two digits. It should assert that the result never exceeds `maximoPermitido` and stays unique. I'd run it with the default limit and with a smaller one, which is the case the hard-coded 50 would have broken. For the parent linking, a quick regression check is enough: a formula matched by absolute region and one matched by variable name should still end up as children of the expected parent. Cascading removal should still remove every descendant.